Cloning a VisualSetup may not reliably carry over the view-button toggles (custom and default) or the draw-to-image clear-color alpha setting. A cloned setup needs to behave exactly like its source. Otherwise, setups that pass through a clone quietly fall back to defaults.

VisualSetup has a Clone method, and the existing tests in this class cover merging, where visibility per ToothPart is kept. Three properties are a risk: AreCustomViewButtonsEnabled, AreDefaultViewButtonsEnabled and DrawToImageEnforceClearColorAlphaToZero. If Clone copies fields one by one, any of them could be left out when added later, and the clone would take default values. I still need to look at Clone itself to confirm whether it copies these today. The only change here is a test, so if it fails, Clone will need fixing too.

The test has to use values that differ from each property's probable default. Otherwise a clone that ignores the property would still pass. I set custom buttons to false, default buttons to true and the alpha enforcement to false, mixing true and false. Then I assert each value on the clone separately, so a failure points to the exact property that was dropped.